Float preferences set from inspector-authored string values break on machines whose locale uses a comma as the decimal separator. A value like "0.5" either fails to parse or comes out wrong, so behaviour differs by player locale. Float values should be read the same way everywhere, with "." as the decimal separator, no matter the system culture.

In PrefOnEnable, both Float branches call float.Parse on ListOfPref[i].Value with no culture argument, so parsing follows the current thread culture. One branch even carries a comment warning that Value's separator has to match that culture. That is a trap: designers type the values once in the inspector, and the same asset then runs on players' machines with arbitrary locales. Under a comma-decimal culture, "0.5" likely throws a FormatException or is misread, and the pref is never set correctly. Passing CultureInfo.InvariantCulture fixes the format at a dot decimal, matching what authors most likely typed. I'll drop the now-misleading comment rather than leave a workaround note. Changing the authored data per locale isn't an option, since the data is shared.

The same pattern appears in PrefTestSetter and StoryDialogPromptScript, so they get the same treatment for consistency. The int.Parse calls are probably fine as they are, since plain integers rarely depend on culture. A test should set a comma-decimal culture such as de-DE, apply a Float pref with value "1.5", and check that PlayerPrefs returns 1.5.